When XAML references a localization type by bare name, such as "Strings", the lookup returns the program assembly's evdaro.Licensing.Localization.Strings even when the markup belongs to another assembly. PelvaNorExchange's "Strings" should resolve to PelvaNorExchange.Localization.Strings, so each assembly shows its own strings.

FindType first tries an exact full-name match across all loaded assemblies, with the program's assembly ordered first. If that fails, it collects every type whose Name equals the bare name, assembly by assembly, and takes the first. Because several assemblies define a Localization.Strings, the bare-name fallback picks whatever comes first. That is the program's own type when the program assembly has one, or else the first matching type in whichever order GetAssemblies returns. So another assembly that asks for "Strings" can end up with the wrong class.

I want to rank matches within each assembly by whether the type's namespace starts with that assembly's own name plus a dot. The type that lives under the assembly's name then beats any stray type of the same name in that assembly. Namespace can be null, so the comparison has to treat null as a non-match. I'm keeping the existing program-first ordering of assemblies, and full-name lookup stays as it is. A test should pin down that, inside one assembly, the type under the assembly-name namespace is picked before another type with the same bare name. Whether the cross-assembly case in the task is actually fixed still needs a check: the program assembly is still searched first, so its own "Strings" may still win over PelvaNorExchange's.